The row-change event test in C1.Data.Tests does not watch AfterChanges. An edit that goes through BeginEdit, a field change and EndEdit should raise AfterChanges once, after the field-change events and before BeforeEndEdit. Today that is not checked, so a row that gets the event twice or at the wrong point goes unnoticed. The test should pin down the exact order, with AfterChanges appearing once.

The test already subscribes a logging handler to BaseLogic's row events by name through reflection: BeforeAddNew, AfterAddNew, the edit pair, the end-edit pair and the delete pair. Each handler records the event name and the table name. It then runs a BeginEdit, sets Amount to -3, which the BeforeFieldChange handler forces to 0, and calls EndEdit. It asserts the exact sequence of recorded events. AfterChanges is left off the subscription list, so the sequence never shows whether that event fires, how often, or where. The work elsewhere now registers the rows spawned after a field change, so a row the field change already reached is not visited a second time. That duplicate visit is exactly what this test cannot catch while AfterChanges is not in the list.

The plan is to add "AfterChanges" to the name array. AfterChanges probably uses the same RowChangeEventHandler signature as the others, since the reflection-based AddEventHandler call would fail otherwise. I still need to confirm that. Then I insert "AfterChanges Orders" into the expected edit sequence, after "AfterFieldChange 100>0" and before "BeforeEndEdit Orders". Because Assert.Equal compares the whole sequence, a doubled AfterChanges would fail the test, and so would an AfterChanges in the wrong place. The AddNew expectation that follows stays as it is, with no AfterChanges. I should check that AddNew really does not raise AfterChanges, and also look at the delete assertions further down for the same reason.